In the tunnel request handler, the dictionary holding the response headers is named `bas`, a cryptic abbreviation. The same short name means a memory stream elsewhere in the codebase. The other short names are being cleaned up too. I want this one to say plainly that it holds the headers sent back as X-Basliklar, with no change in behaviour.

After the handler `_isle` runs, the code copies every entry of `res.Headers` into a new `Dictionary<string, object>` called `bas`. A lambda `ek` then captures that dictionary and serializes it with `J.Str`. The result is URL-escaped into the X-Basliklar header of the reply request to `_taban + "/yanit"`. The name `bas` tells a reader nothing, and elsewhere the same word names the MemoryStream in the backup code, so it is easy to misread. I'm renaming it to `basliklar`, the word already used in the header name it feeds, so the link between the variable and X-Basliklar is obvious.

This is a pure local rename. The variable is declared and used only inside this method, including the closure, so no signature or other file changes. Related renames in other files (`ws` to `masaustuExe`, `s` to `gecenSaat`, `bas` to `arsiv`) are separate local edits. I need to make sure the lambda refers to the new name so it still compiles. Nothing observable should change: the status code, the escaped header JSON, and the streaming and non-streaming paths all behave as before. A test would only have to confirm that a reply still carries the same X-Durum and X-Basliklar values for a given set of response headers.